The web-service API layer for faxing no longer lines up with the shared definitions it depends on. It refers to result codes, resolution values, send-status values and search criteria under names that the current contract and database layer no longer use. As a result it probably does not build, and clients could get codes that the published contract does not list. The fax operations (send, check unread, get next fax, get by criteria, delete, sending status, user details) should report outcomes and map fax data using the current vocabulary. The SMS path and the database engine are being aligned the same way.

The fax service methods return FMResult values such as InvalidSender, InvalidRecipient, EmptyMessage, UserAuthenticationFailed, NoSenderEmailAddress, FileSystemError, NoFaxAvailable, NoDBConnection and OK. They convert DBFaxResolution.Normal to FaxResolution.Standard or Fine. They ask the receiving engine for NextFaxSearchCriteria.OldestUnsetFaxFirst or the "OldestUnsetFaxThatMatches..." variants. They translate a long list of SendStatus values into SendingStatus. The sibling code now uses a different vocabulary. The SMS service returns NoSender, NoRecipients, UserNotValid and NoSenderEmail. The Firebird engine stores and reads DBFaxResolution.High and Low and branches on NextFaxSearchCriteria.RemoteID. The submitter returns InitError, NoSenderEmail and DBError and checks FaxResolution.NotSet. This file is probably the remaining place that still uses the old names, so I am bringing it onto the same set.

Most of this is renaming with no change in behaviour. A null sender becomes NoSender. A null or empty recipient list becomes NoRecipients. A null message becomes NoBodyOrAttachmentFile. A failed user validation becomes UserNotValid throughout. A missing sender email becomes NoSenderEmail. Every success return becomes Success. Some targets are chosen rather than obvious renames. An exception while reading the image file becomes FaxImageNotFound. No fax for the user becomes NoFaxFound. A null sending database is reported as DBError instead of a separate connection code. That loses some detail for callers, but DBError is already what the failing engine calls return, so the contract stays simpler.

The resolution mapping becomes DBFaxResolution.Low to FaxResolution.Normal, and anything else to High. The Firebird reader only ever produces High or Low, because it tests the first character of HIGHRESOLUTION against 'T'. So the fallback to High is only reached for genuine high-resolution faxes. For the search criteria, GetNextFax passes NextFaxSearchCriteria.None. GetNextFaxByCriteria maps SearchCriteria.DTMF to the DTMF criterion and everything else to RemoteID, the same either/or shape as today. I still need to check how the engine handles None and whether it still returns the oldest unread fax first. The old name spelled out that ordering and the new one does not.

The status conversion needs the most care. Today it collapses values: SentFaxSuccessfully and Deleted both give Done, and WaitingForRetry gives Queued. With the current SendStatus set (Pending, Sent, Failed, Queued, Cancelled, Sending, Done, Requeued, Convertattachment, Preparing, NotDorneNixUser, NoRecipients, InvalidDemandLine, InvalidBillingCode), a one-to-one mapping onto SendingStatus is the honest option. Collapsing by guesswork would hide states that clients may want to see. The spellings NotDorneNixUser and Convertattachment are unclear, but I keep them as the enums define them. The default branch of the switch is left as it is, so any value I miss still falls through to it.

Other files change with this one. The SMS service, the Firebird engine and the fax submitter are being aligned too. In the submitter, GetSendFaxID now takes an out parameter. Any client-side code or documentation that lists result codes needs a check, because the wire values callers see change meaning.

Tests should pin the following. Each null-input guard returns the expected code, in the current order of sender, recipients, message, then user validation. An empty recipient list after validation gives NoRecipients. Low maps to Normal and High maps to High. SearchCriteria.DTMF reaches the engine as the DTMF criterion and any other value as RemoteID. Every SendStatus value converts to the SendingStatus of the same meaning. A failed image read gives FaxImageNotFound, and a missing sending engine gives DBError.